The route map opened from the main screen reuses the freight map page, but its back button always returns to the freight screen. From the route map, back should return to the main screen instead. The freight map's own back behaviour must stay unchanged.

Right now `Mapa.VoltarButton_Clicked` is private and hard-codes `Application.Current.MainPage = new Frete()`. Any page that derives from `Mapa` to reuse its map gets that destination with no way to change it. The route page built on `Mapa` has to go back to `Principal`.

I could pass a return-page factory through a constructor. But the subclass already needs its own constructor logic, and overriding is the simplest seam. So I make the handler `protected virtual`. The XAML `Clicked` wiring still binds by name, and virtual dispatch makes the subclass's override run. `Mapa` itself keeps sending users to `Frete`.

I also add a `Polyline` alias to `Xamarin.Forms.Maps.Polyline`. This fixes which type the name means in this file, probably because it would otherwise clash with another `Polyline` in the imported namespaces.

The subclass touches the map control as `myMap`, while this file uses `map` near `MoveToRegion`. I still need to check that name and whether the XAML field is reachable from a derived class.

A test should pin down two things. Back from `Mapa` lands on `Frete`. Back from the derived route page lands on `Principal`.